The grid screen code names its cut-temperature header columns `column1` and `column2`, even though they sit at indexes 2 and 3 and hold the initial and final boiling point temperatures. The names mislead readers. Rename these locals, and the cryptic `resIDViewModel` names in the related control, so the code says what the values are, with no change in behaviour.

In the override that applies header templates, I take `this.MainGrid.DataSource.Columns[2]` and `[3]` and assign the `ColumnTemperatureWithUnit` template to both. The comment already says these are the cut temperature columns. The locals are still called `column1` and `column2`, which implies positions 1 and 2 and hides that they are the IBP and FBP columns. I plan to call them `ibpColumn` and `fbpColumn`. I read that mapping from the column order, so I should confirm it against how the table is built. The indexing and the template lookup stay exactly as they are. That includes the unchecked assumption of at least four columns and the `as DataTemplate` cast, which quietly yields null.

In the companion control, `resIDViewModel` and `resIDViewModel1` are unclear names. They become `residualViewModel`, and `oldViewModel` on the unsubscribe path, so the subscribe and unsubscribe of `RebuildDataTableEvent` read symmetrically. These are pure renames of locals, so no test behaviour changes. I only need the build to pass and the existing grid tests to stay green.